The test selection view builds its resources and grid cells by threading an IServiceProvider through its population routine and into every helper that produces a brush or a cell control. None of those helpers ever reads the provider; they all ignore it. That makes the code look as though the cells and brushes depend on the service container when they do not, and it clutters every call site. The view's construction should be cleaned up so that these builders no longer claim a dependency they never use. Behaviour and appearance must stay exactly the same.

Right now the constructor of TestSelectView calls Populate(App.Services, this). Populate passes the provider into each GridParts method: the three DataGrid focus and currency brushes, the two selected-row brushes stored under "SeciliSatirFirca" and "SeciliSatirHoverFirca", and the six cell factories used by the FuncDataTemplate<TestListItem> columns. Every one of those GridParts methods names its parameter with a discard, `_`, and never touches it. The brushes are literals, either Brushes.Transparent or Solid with a fixed colour. The cells are plain StackPanel, TextBlock, Border and Button trees wired up with Bindings. So the provider is threaded through roughly a dozen signatures purely for show.

The cost is mostly misleading code. A reader sees serviceProvider captured inside six template lambdas and reasonably assumes the cells resolve something from the container per row. They do not. The lambdas also hold onto the provider for the lifetime of the column templates for no reason. Dropping the parameter makes the real dependency clear: only the view model comes from App.Services, and the constructor already resolves that directly with GetRequiredService<TestSelectViewModel>().

An alternative would be to keep the parameter "for future use", in case a cell later needs a service. I don't find that convincing. If a cell ever needs something, it can be added then, and it should probably come through the binding context rather than a static factory. Another option is to make GridParts instance-based and hold the provider there. That is more structure for zero current need. The simplest honest shape is parameterless static methods, with Populate taking only the view.

The ordering matters and must not move. The comment in Populate says the row styles read the selected-row brushes back out of view.Resources when the styles are created, so the resource assignments have to stay before the style creation. I'm only changing argument lists, so every statement stays where it is. The brush values themselves stay identical: transparent for the focus and currency visuals, 0xFFE0E7FF and 0xFFC7D2FE for the selected and hovered rows. The FuncDataTemplate lambdas still ignore both of their own arguments, and they still build a fresh control on each call, which is what the DataGrid expects.

Everything touched is private to the view. Populate is private static, and GridParts is a private static nested class. So nothing outside this type can call these signatures, and no other file needs to change. The constructor still references App.Services for the view model, so that dependency stays. Once the parameter is gone, the compiler will catch any call site I miss in the file, since every GridParts call must match the new arity.

For verification, a test, or at least a manual check, should pin down a few things. The view still constructs without exceptions. The five resource keys are present in view.Resources with the same brush values. The test list grid still has its six template columns with headers "Test Adı", "Kategori", "Seviye", "Zorluk", "Soru" and the empty one. Each column's template still yields the expected control type: StackPanel for the name, TextBlock for the category, a Border with class "soru-rozet" for the count, and a Button with class "gor-sorular" for the questions action. Selected-row highlighting should also still appear, which confirms the resource ordering survived.